The Duplicate raid reward chest prefab does not wire up its own box collider, so tests have to assign it by hand. A chest whose stars are not yet met also needs coverage that clicking it still sends the reward request. The chest should work straight from the prefab.

Right now the chest test loads the Reward prefab and immediately sets chest.boxCollider from GetComponent<BoxCollider>(). That means the Reward component does not bind its collider by itself, probably because the serialized field on the prefab is empty or the script never looks it up. In a real scene the same reference would stay null. I want the Reward component to resolve boxCollider itself, either in Awake/Start or as a serialized reference on the prefab. That way the test can drop the manual assignment and exercise the real path. Where exactly it gets bound still needs a check in the Reward script and the prefab.

Once the collider is bound, the test can also click the chest while it shows "3/6" with the collider disabled and confirm that one SUB_G_GET_REWARD command goes out. The test should confirm that exactly one request is sent, and that the spin object's parent and the tips label stay hidden afterward.